This class has some small readability problems. The SystemCatalog getter casts BundleManager.SystemCatalog to Catalog before passing it to GetCatalogInfo. The bundle-lock helpers use names like "block" and "bislocks". These read as "block" in the storage sense and make the code harder to follow. Tidy both so the intent is obvious, without changing behaviour or the public surface these methods expose.

The SystemCatalog property returns GetCatalogInfo applied to BundleManager.SystemCatalog, cast to Catalog first. The cast is probably redundant because the property probably already has a type GetCatalogInfo accepts. I still need to check that before dropping it, since otherwise it could pick a different overload or fail to compile. GetBundleLockInfoArray and GetBundleLockInfo work on BundleLock values, but call them "block"/"blocks". The collecting ArrayList is "bislocks", whose meaning is unclear. A reader can easily take "block" for a storage or code block.

The fix is pure renaming. The parameter becomes "locks", the loop variable and single parameter become "bundleLock", and the accumulator becomes "infos". I prefer "bundleLock" to a bare "lock" because lock is a C# keyword and would need an @ prefix. The logic stays as it is: the null check still returns Public.BundleLockInfo.Empty, and the same Name, Version and CatalogName fields are copied. The ArrayList-to-typed-array conversion is also unchanged, so I'm not moving to a generic List here. Parameter names are part of the public signature only for named-argument callers, so I should search for any caller that names these arguments. Behaviour shouldn't change, so existing tests are enough. At most a test could pin that a null lock maps to Empty and that the fields carry through.